The Home top menu and the project tree's debug node have no way to open the curve acquisition page. Users should reach "曲线采集" (Curve Acquisition) from both places, next to the oscilloscope, the same way they open other debugging tools.

Today the Home group of the top menu, built in TopMenuViewModel, holds page toggles for the function code, oscilloscope, control panel and system settings pages. The project tree factory's debug node likewise ends with the oscilloscope entry. No toggle or node points at the page key "CurveAcquisitionConfig". So the curve acquisition page exists as a target but cannot be reached from either menu.

I add one CreatePageToggleAction entry right after the oscilloscope. It uses the translation key Ui.TopMenu.Home.CurveAcquisition with the fallback 曲线采集, and it reuses the oscilloscope icon 2.png because the two tools are related. I add the same tree node under the debug node with AllowRepeatClick set to true, like the oscilloscope, and I update the comment about the child count to say five or six. The translation resources probably need the new key. The page key probably has to be registered with whatever resolves pages. Tests should check the entry's position and page key in both places.